When a selected arc's centre can be computed from its three points, the centre's R value is left over from whatever selected shape the loop handled before it. It should always be the mean of the arc's two end R values, so the distance check uses correct data.

In the selected-arc branch, I call JgMath.CenterFrom3pt with Pt1, Pt3 and Pt2 to get centerX and centerY. Only when that call returns false do I fall back to the midpoint of Pt1 and Pt2, and only in that fallback is centerR assigned. On the success path, centerR keeps whatever value an earlier selected shape in the loop left behind. It could also be its initial value, which I should check where it is declared. Either way, the distance judgement that follows works with a stale R.

The fix is to set centerR to (s.Pt1.R + s.Pt2.R) / 2d before the if, so both paths use it, while X and Y keep their current success and fallback logic. The existing comment that explains the carry-over goes away, and the header comment should say R is the end mean in both cases. A test should put a different shape before an arc whose three points do yield a centre, and assert that centerR equals the mean of the arc's own end R values.